Some local variables in the phone UI code have meaningless numbered names. Examples are the loop variable `group6` in the "what to show" section of the view page and `state0` for the cloud line state caption. They make the code hard to read. Give them descriptive names and leave behaviour unchanged.

In ViewPage, section 6 loops over every PhoneUiGroup value with a variable called `group6`. The name seems tied to the section number, which tells the reader nothing. The loop body uses it in three places: it gets the adjustable elements, looks up the group label key, and compares against PhoneUiGroup.ListsAndCall to add the call-change caption. I'm renaming it to `group`. Nothing else in that scope has that name, so there is no clash. CloudLineUi has the same problem with `state0`. I'm calling it `stateText` there, because `state` is already the enum parameter.

I'm not extracting helpers or restructuring anything. This is a rename only. Skipping empty groups, placing the caption, test IDs like "cloud-line-state" and "toggle_…", and the danger brush for the Failed state must all behave exactly as before. Existing UI tests should pass without changes. No new test is needed. Other files probably carry similar numbered names, and those should get the same treatment.